The flat menu buttons across the application's ribbon-style bars (history of purchase invoices, accounts receivable and payable, configuration, payroll, petty cash, voiding invoices, and the matching buttons on the sales and reports bars) have their text colour set to transparent. Their bold captions therefore do not render reliably: depending on how the button paints, the label can be faint, missing, or not the intended colour. Users need to read these labels to find their way around. Every one of these buttons should show its caption in solid white, consistently on every bar.

Right now each of these menu buttons is set up the same way in the designer code. FlatStyle is Flat, FlatAppearance.MouseOverBackColor is Silver, and the font is "Microsoft Sans Serif" at 9.75 bold. ForeColor is System.Drawing.Color.Transparent. Location and Name differ from button to button, but the colour settings are identical. The buttons are laid out in rows at fixed horizontal offsets such as 0, 162, 324 and 486. They work as tabs inside several submenus: history, configuration, payroll and expenses, and invoices.

The cause is that ForeColor value. A transparent foreground is not a sensible colour for button text. WinForms draws button captions with GDI-based text rendering, and that path does not honour alpha the way a composited surface would. The result is probably text that comes out invisible, or in whatever colour the renderer falls back to, not the one the design intends. Either way the labels are unreliable. The fix is to give every caption a concrete, opaque colour. White fits the bold flat style these bars use. I still need to check the BackColor of the buttons and their parent panels to confirm white reads well against it.

I am making the change directly in the designer-generated InitializeComponent code and not adding runtime code. One alternative would be a loop in the form constructor that walks the panels and overwrites ForeColor. Another would be a shared styling helper. Either would leave the designer still saying Transparent, and the designer view would then disagree with what runs. Anyone opening the form in the designer would also see the wrong value and might save it back. Editing the property where it is declared keeps the designer as the single source of truth. It also keeps this a one-value change per button, with no new code path.

The same Transparent-to-White edit is needed beyond this file. The sales-side bar has SubirFacturaOnline, btnConduce, btnPagosOnline, preventas and SolicitudCredito. The reports bar, written with unqualified names, has barButtonItemFacturaVencida, barButtonItenExisMinin, barButtonItemProdVencidos, ReporteVentas, InformeEgreso and ReporteVetaArticulo. A few more forms probably follow the same pattern. I'll search the whole project for ForeColor set to Transparent on buttons so that no bar is left inconsistent. I'm leaving Font, FlatStyle, MouseOverBackColor and layout exactly as they are.

One edge case is hover. MouseOverBackColor stays Silver, so while hovering the caption is white on light grey. That contrast is weaker than on the normal background. It is still far better than a transparent caption, and changing hover behaviour is outside this task, but it's worth looking at on screen. Any code that sets ForeColor at runtime, for example to mark a selected tab, would override this value. I should check whether such handlers exist and whether they also use Transparent.

For verification, the most useful check is a small test. It would instantiate each affected form or user control, walk its controls recursively, and assert that no Button has Color.Transparent as ForeColor. For the buttons named here, it would also assert that ForeColor equals Color.White. That catches regressions if someone edits a form in the designer and the old value creeps back. Beyond that, I'll open each submenu by hand to confirm the captions are readable in both the normal and hover states.